Panel navigation is written against bare integers. The back handling in PanelChanger compares panelNumber to 0, 1, 2 and so on, and navigates with calls like ChangePanel(5). DoorGenerator, Init and PanelManager check for 2 or 4 in the same way. Nobody can tell which screen a number stands for without counting through the panel list, and comments have to explain it (for example, "index 4 (Settings)"). Reordering or adding a panel would quietly break the back-button routing and the play and settings checks. Every panel reference should name its panel, and the behaviour should stay exactly as it is.

Today the back handler in PanelChanger routes by raw index. Index 0 asks whether to quit. Indices 1, 4, 5, 8, 11 and 12 go back to 0. Index 3 goes to 1. Index 2 stops or resumes play and then goes to 1. Indices 6 and 7 go to 5. Indices 9 and 10 go to 8. ChangePanel already carries an EnumAction attribute for PanelManager.Name, so the enum exists and is the intended vocabulary; the rest of the code just doesn't use it. Working from the enum members, I map each number to its name: Title, ModeSelect, Play, Result, Settings, Others, Stroy, Manual, NetRankingModeSelect, SpeedModeNetRanking, LifeModeNetRanking, Purchasing and Infomation. Stroy and Infomation are misspelled member names, and I reference them as they are. Renaming them is a separate change, because it could affect serialized inspector bindings.

I'm keeping ChangePanel(int) with an int parameter and casting each enum value to int at the call sites. Switching the parameter to the enum type is tempting. But the EnumAction attribute suggests it is wired from inspector events that pass an int, so changing the signature risks breaking those bindings. Inside ChangePanel, the round trip through a local enum variable and back to int does nothing, so I assign name directly. The named argument `value:` in SetActive calls is noise, and I drop it here and in PanelManager. The bounds check that skips managers with fewer panels stays as it is.

The same literals appear elsewhere and should change together. DoorGenerator's early return compares against 2, which is Play. Init.Stop shows the pause blocker only on 2, which is Play. PanelManager skips clearing the EventSystem selection on 4, which is Settings. The comments that explain those magic numbers get reworded, since the names now say it. The edge case is correctness of the mapping: if any enum member's position differs from the number I assume, routing changes silently. So I check the declaration order of PanelManager.Name against each literal before touching anything.

A test, or at least a manual pass, should pin down that each panel's back action lands on the same target as before. It should also confirm that the quit dialog still appears only on Title, that the pause blocker still appears only on Play, and that focus is still kept on Settings.